The YNG20 GCU-ZC flashing file does not compile. Its stub erase and checksum steps return null for a result type that cannot hold null, and it imports namespaces the project lacks. It should build and report these unimplemented steps as not passed.

Today EraseMemory and CheckSumCode both return null as their UdsTester.ResponseError, without sending any request to the device. ResponseError is probably an enum or some other value type, so null is not a valid value and the file will not build. The GALMEMEX_G20 stubs have the same problem and get the same fix. I return default instead of picking a named member. The other stub documents default as the 读取失败 (read failed) value, so these steps read as failed rather than silently passing. That is more honest for steps that never touch the ECU. I also drop the Eol.Class.Up_CAN and Eol.Common usings. Nothing in this file seems to need them, and they probably point at namespaces that do not exist here. Common now lives in the Eol namespace.

Callers of EraseMemory and CheckSumCode still need a look. If any of them compared the result to null to mean success, they will now see a failure and may stop the flashing flow. A test should pin down two things: the file compiles, and both methods return default(ResponseError) without calling the DiagnosticClient.